CopyFigures in namespace LN uses the cryptic names L and L2 for its ref parameter and its working list. This makes a short helper harder to read and review. Give them descriptive names, keeping behaviour and the method signature's meaning unchanged.

CopyFigures takes a list of zLNSFDLiner.Types.Figure2D by ref. It builds a second list in which each non-null entry is a new Figure2D constructed from the original, and each null entry is carried over as null. It then points the caller's reference at a fresh list holding those copies. The old list object stays untouched, as the summary comment says. The logic is fine. The problem is only that L and L2 say nothing about what they hold, so a reader has to trace the loop to see which list is the source and which holds the copies.

I'll rename the parameter to figures and the local to copies, and change nothing else. The final step still creates a new list and calls AddRange, even though assigning copies directly would do. I'm leaving that alone so this stays a pure rename. Callers pass the argument by position with ref, so the parameter rename probably affects no call site, but a named-argument call would still need a check. Existing behaviour tests need no change.